In the drive simulation helper, the held input is set again on every simulated frame, even though it never changes during a run. The player holds one input, touch or the vertical axis, for the whole drive. The code should say that plainly by setting it once. Behaviour should stay the same.

Right now the frame loop sets the same input on every iteration. When touch is true it builds a fresh one-element Input.touches array with a stationary touch at (70, 70). Otherwise it writes 1 into Input.axes["Vertical"]. Before that it advances Time.time, and after it it calls car.FixedUpdate and adds the summed wheel motorTorque, scaled by SpeedPerTorque and Step, to the body's z velocity. The value never changes between frames, so the repeated assignment is noise. It also suggests that the input varies, or that something clears it every frame. I'm moving the branch ahead of the loop and adding a comment that the input is held for the whole run.

The risk is that car.FixedUpdate, or something else the loop calls, consumes or resets Input.touches or the axes between frames. That needs a check before I rely on setting it once. If nothing resets the input, the existing tests that drive in both touch and axis mode should give the same speeds, and they are what should confirm it. Nearby, SpeedIsCappedForwardAndInReverse gets a small tidy so that it takes the car from Truck(false) directly and reads the Rigidbody from it.